When a Draft is built with its full constructor, the metadata passed in is lost. The message then goes out without its metadata. A draft built that way should carry the given metadata, so that the title and form link reach the recipient.

The full constructor of Draft takes a meldingMetadata argument typed as MeldingsMetadata, but it never stores it. The last assignment sets MeldingMetadataDraft to itself, so after construction the property keeps whatever default it had, probably null. Whatever builds the outgoing message from MeldingMetadataDraft therefore has nothing to encode. The parameter type is also the wrong one: the property holds a MeldingsMetadataDraft, so a plain MeldingsMetadata could not be assigned to it anyway. That mismatch is probably why the self-assignment went unnoticed.

I'll change the parameter to MeldingsMetadataDraft and assign the argument to the property. Any caller that passes a MeldingsMetadata to this constructor will need a look, since the type changes. The parameterless constructor stays as it is. A test should build a Draft through the full constructor and check that ToJson puts the metadata's Tobase64Jason output under meldingMetadata of the first message.